A set of small internal helper classes in the QlmControls.v10 wizard code no longer serves any purpose. These are the wizard page resetter, the floating license status presenter, the maximum days setter and the days panel toggler. They add noise and make the wizard harder to follow. Remove the dead helpers so the file holds only the helpers the wizard actually uses, with no change in behavior.

This file holds many tiny internal static wrappers around QlmWizardControl. Each forwards a single call or property assignment. Four of them look like leftovers. WizardPageResetter calls ShowWizardMessage with an empty string. FloatingStatusPresenter writes text into floatingLicensePage.DetailLabel. MaximumDaysSetter calls SetProgressMaximum. DaysPanelToggler sets the visibility of welcomePage.progressBar. Because they are internal, no caller outside the assembly can reach them, so deleting them can break only code within the project.

Before deleting, I will search the project for each of the four class names to confirm nothing calls them. If a caller turns up, I will either point it straight at the underlying QlmWizardControl member or keep that one wrapper. I will not fold them into other helpers, because that would only move the clutter somewhere else. The neighbouring helpers stay untouched, including the online status presenter, EvaluationInfoUpdater, ProgressUpdater and WizardStatusSetter. The members the removed wrappers called, such as SetProgressMaximum, may now be unused too. That needs a separate look rather than assuming. No new test is needed. A clean build plus the existing wizard tests should show that behavior is unchanged.